The main window is fragile in several places. A file or webpage that fails to load leaves the progress dialog open, or carries on with bad content. In the two-text tab, a scan can start with no source text. Saving a report crashes or misbehaves when the dialog is cancelled or an error occurs. The update check compares versions wrongly. Highlighted results can drop text, and timing output always reads zero. Each failure should show a clear message and leave the window usable. Update lookups and downloads should use https addresses.

I'm starting with the load paths. When opening a file from disk throws, the catch shows "Error opening file ..." but then falls through. It calls `StringUtils.PrepareText` on whatever `text` holds, builds a `Document`, and the progress controller never gets a proper close for that failure. The fix is to close the controller and return right after the message. Opening a webpage has no handling at all. A bad URL in `new Uri(url)`, or a failed `GetWebPageContent` inside `Task.Run`, throws straight out of an async method, and `controller.CloseAsync()` is never reached. I'll wrap the whole body, including the per-tab branches and `OnPropertyChanged("currentDocument")`, in a try/catch that shows "Error opening webpage {0}". I'll leave `CloseAsync` after the catch so the dialog closes on both paths. This mostly re-indents the existing branches without changing their logic.

In `btnStart_Click`, the guard only checks that `multipleDocuments` and `targetDocuments` are both empty. On the two-text tab, target documents can exist while `sourceDocument` is still null, and the scan then runs against nothing. I'll add a second condition: `currentTab == FinderType.TwoTexts && sourceDocument == null`. Because `&&` binds tighter than `||`, the combined expression reads correctly without extra parentheses, though they would not hurt.

The marked-result generator has two problems. The `Stopwatch` is created with `new Stopwatch()` and never started, so any elapsed value it reports is zero. `Stopwatch.StartNew()` fixes that. The second problem is the closing-span case. When the current element doesn't reach the next one (`curElementEndPos < nextElementStartPos`), the replacement string is the current shingle's text plus `</span>`. But the text being replaced is still `shingles[i + 1].OriginalText`. The next shingle's text gets overwritten with the current one, so content is lost or duplicated. The search target has to follow the same condition as the replacement. It should be `shingles[i]` when the span closes after the current element, and `shingles[i + 1]` when they overlap. I'll update the comment to say so. A test should feed two non-overlapping shingles with identical results, followed by a differing one. The output must keep every original phrase exactly once, with the span closed after the first phrase.

Saving the report runs inside a delegate that is probably on a background task. It calls `dlg.ShowDialog()` directly, which WPF won't allow off the UI thread, so I'll marshal it through `Dispatcher.Invoke`. If the user cancels, the code currently carries on with an unset `path`, so it should return. The empty catch also swallows every failure. I'll post a "Error saving report: ..." message through `Dispatcher.InvokeAsync`, since `ShowMessage` is UI work. I still need to confirm that nothing after the try block expects to run on cancel.

The new-version check strips dots and parses the result as an integer. That ranks "1.10" (110) below "1.9.1" (191), and it throws on anything non-numeric. I'll switch to `Version`: `TryParse` the remote string and return false if it doesn't parse, then compare it with `Version.Parse` of the current version. The equal-string early exit stays. `Version.Parse` on the registry value will still throw if that value is malformed. I should check what `RegistryUtils.GetCurrentVersion` can return, and whether it deserves a `TryParse` as well. Tests should cover "1.10" against "1.9.1", equal versions, and an unparseable remote string.

Finally, both the new-version lookup and the installer download URL move from http to https. That URL appears in the download handler and in `GetNewVersion`, and the two must stay identical. Nothing else in those code paths depends on the scheme.